The BLE connection and scanning code is cluttered with explicit casts on arguments that are passed to the dongle command builders: connection update, direct connect, scan parameters and discover. The casts make these calls harder to read and review without adding anything. The wider cleanup also removes redundant parentheses in the main form. The calls should read as plain values. Every command must still produce exactly the same bytes on the serial port as it does today, so behaviour stays unchanged.

Today each call into BLEdongle wraps its arguments in casts. The connection update takes the handle plus (UInt16)32, (UInt16)52, 0 and (UInt16)100. The direct connect takes new_addr plus (byte)1, three (ushort) values and (byte)0. The scan parameters call casts separateThreadTimeout to UInt16 twice and wraps 0x01 as a byte. The discover call casts GAP_DISCOVER_GENERIC to byte. Literal integer constants that fit the target type convert implicitly in C#, so those casts are noise. I want the calls to show only the values being sent.

The literals are easy. The two names need a check first. Dropping the cast on separateThreadTimeout only compiles if it is already a ushort, or a constant whose value fits. If it is an ordinary int variable, the call breaks, and I need to change the field's type rather than keep the cast. GAP_DISCOVER_GENERIC is the same case: it has to be a byte, or a const within byte range. I also need to check BLEdongle for overloads of these builders. Without the casts, overload resolution could pick a different signature, or become ambiguous, and that would quietly change the encoded command. That is the real risk here, more than style.

The wider cleanup also drops redundant parentheses around conditions and casts in the main form, such as around currentPort.IsOpen, askingIdCounter and the RadioButton cast. None of those change meaning. A test should build each of the four commands and compare the byte arrays, which writeLogFile logs as TX hex, against the values produced today. The comparison should include the 100 ms supervision timeout and the discover mode byte.